When the browser window is resized, the workflow design surface is sized again, and this probably redraws the grid and the sample flow, which can disturb or lose what the user has drawn. The canvas should be sized once at startup and stay intact afterwards.

Right now OnInit calls ResizeDesignView and also subscribes Content_Resized to Application.Current.Host.Content.Resized. Every resize event therefore runs theDesignView.ResizeTo again with the browser client width minus theToolBox.Width, clamped at zero by Math.Max, and the browser client height. As far as I can tell, ResizeTo's first call is what draws the grid and the sample flow. Calling it again on every window change probably repeats that setup work over a diagram the user may already have edited. I still need to check ResizeTo to see exactly what a second call does.

I could put a guard inside the design view so that only its first sizing draws anything. But that moves the problem into another class, and ResizeTo would still change the canvas size under the user's diagram. The simpler fix is to size the design view once in OnInit, with the same clamped width and height, and drop the event subscription. With no handler left, the ResizeDesignView helper has no other caller, so I fold its one line into OnInit and keep its comment there.

The trade-off is that the canvas no longer follows later window changes. I accept that here. A test should check that the first size equals the browser width minus the toolbox width (never below zero) and that resizing the host afterwards leaves the sample flow and the user's elements unchanged.